The command-line host takes one set of region images and hands that same set to every job in a comma-separated run such as "program,verify". That blocks a common check: programming one image, then verifying against a deliberately different image in the same invocation to confirm that verify catches the mismatch. I want each --image to be able to name the job it applies to, as JOB:REGION=FILE. Images given without a job should still apply to every job, and a job-specific image should replace only that region for that job.

Today `images` is a single `SortedDictionary<int, byte[]>` keyed by region number. Each `--image` entry is split once on '=', the left side is parsed as an int, and the file bytes are stored there. The job loop then passes this one dictionary to `runner.Program`, `runner.Verify` and `runner.Read`. For read, it also uses the dictionary's keys as the default region list when `--regions` is missing. So no job can see different images from another.

I plan to make `images` a dictionary from job name to region dictionary, with the empty string holding the shared set. In the `--image` case I split the left side on ':'. With two parts, the first is the job name. Otherwise the job is "". The region number is always the last part. The first time a job-specific entry appears, its dictionary starts as a copy of the shared set, so it inherits the common regions and overrides only the ones it names. One ordering problem remains: shared images given after a job-specific one never reach that job's copy. I would rather merge per job when the loop runs, so argument order does not matter. In the loop, `GetValueOrDefault(job, images[""])` picks the job's set or falls back to the shared one, and that set also drives read's default region list.

Edge cases: a left side with more than one colon counts as having no job, because the name is used only when the split gives exactly two parts, while the region is still taken from the last part. Tests should cover these cases. "program" with a shared image followed by "verify:0=other" should fail verify and name the first differing address, while plain usage keeps working. A job-specific image for read should change which regions are read when `--regions` is not given. The usage text also needs to show the optional JOB: prefix.